The alert list form in Torvoza.Pos still derives from the old Dorvitec dialog base and calls the Dorvitec generic helpers, globals and local-business classes. The rest of the POS is moving to the Regent framework, so this form should sit on the Regent dialog base and read the shop and user from the Regent globals. It also carries a long tail of imports it no longer needs. Every alert type must load the same lists, action columns and caption counts as today, and the online-order alerts must keep passing their send or back type as before.

The form's alert loader switches on Type and fills gvUnPost from a different warning call for each alert kind. Some calls take the shop ID from the static Dorvitec.Generic.GlobalDorvitec.GlobalDorvitecObject, and others from the inherited _GlobalDorvitec instance. Price-adjust and promotion alerts go through a dorvitecGeneric member. The promotion branch checks local copies with Dorvitec.LocalBusiness.SPromoEx. The class itself derives from Dorvitec.Windows.FormDialogDorvitec. Nearly every branch then writes the row count into the module's Caption.

The need is the framework move. Other Torvoza.Pos files already import Regent.Generic, Regent.Windows and Regent.Report, and this file is among those still tied to Dorvitec. So I base the form on Regent.Windows.FormDialogRegent. I use regentGeneric and _GlobalRegent, which are probably supplied by that base class or the other half of the partial class; I need to check that they carry the same ShopID, UserID and ShopDate. The static access becomes GlobalRegent.GlobalRegentObject, resolved through a single Regent.Generic import, and SPromoEx comes from Regent.LocalBusiness. Every call keeps its argument order, including the calls that take the user ID first and the shop ID last. The day-count cast and the business-date lookup for exception stock stay as they are.

The import list shrinks to what the file actually uses. The Dorvitec report and query namespaces go, as do the many Torvoza.Eip and Torvoza.Pos sub-namespaces. Torvoza.Fgs.Globle stays, because KS2_RetailOrder_Type lives there. This is a partial class, so before dropping anything like Torvoza.Pos.Globle or the Eip namespaces I need to confirm that no code in this file still names a type from them. The compiler will tell me, but I would rather know what each import supplied.

The online-order branches pass KS2_RetailOrder_Type.Send or .Back to Torvoza.Fgs.Agent.Warning.GetKS2_RetailOrder. That warning method's existing signature probably takes the type as an int. I could cast at the two call sites. Instead I give the agent an overload that accepts the enum and forwards (int)type. That keeps the call sites readable and lets any other caller that passes the enum compile too, while the numeric value sent stays the same. I also considered a namespace alias to keep old names resolving, as another form does with WsRegentModule. Here that would only hide the Dorvitec names instead of retiring them, so direct renames are cleaner.

There are some edge cases. Plain GlobalRegent must not become ambiguous with the _GlobalRegent member or with a type of the same name elsewhere. The plugin branch for default types must hand GetAppendDetaulData the same shop and user as before. The SPromoEx check in Regent.LocalBusiness must still accept the distinct SpromoID table and return a table whose column checks the loop relies on. The birthday branch still writes no caption count, and the exception-stock branch still ignores the date range. Nothing here changes those rules.

Beyond compiling cleanly, a test should run each alert type against a known shop and check the row counts and captions. It should check that ShopNoLoadIn and similar branches still get their Action column before binding, and that the promotion list still marks IsExistLocal. It should also check that KS2_RetailOrderSend and KS2_RetailOrderBack reach the agent with the same integer type values as before, which pins down the new overload's forwarding.